Calling Cancel on a smart card monitor that is still open stops its polling loop for good, so no further reader or card events arrive. Cancel on a live context should only interrupt the current wait, and monitoring should continue. Only disposing the monitor should end the loop.

Inside the loop, after PollOnce returns, the code already treats SCARD_E_CANCELLED on a context that is no longer valid (checked through IsValid) as disposal and returns. On a context that is still valid, though, the next check decides whether to keep going. It allows only success, no readers, timeout and unknown reader to continue. Cancelled is not in that list, so a plain Cancel on a live context also ends the loop. The fix is to add SCARD_E_CANCELLED to the codes that continue the loop. Because the disposal case is handled before this check, the disposal path still exits, and a cancel on a valid context falls through to the rest of the iteration. I am also updating both comments so they describe the two outcomes.

I keep the change to that condition and do not restructure the loop. Other callers of Cancel probably still need a look to confirm they expect the loop to survive. A test should pin three things. Cancel on an open monitor must leave it polling and able to report a later reader change. Disposing must still end the loop. Unrelated error codes must still stop it.